The two methods that build the export and import processing packages are hard to read. Every early exit assigns null to a shared local, then returns that local, with stray blank lines in between. The import method even uses two such locals, and its final fallthrough returns the one from before the try block. Nothing is wrong at runtime, but the pattern hides the control flow and makes the methods tedious to review and change. Rewrite these exits so each one plainly returns its value. Behaviour must stay exactly the same: the same errors are recorded, null comes back on every failure, and the same package comes back on success.

Right now the export-side method declares a local named result of type CopyMoveProcessor.TransactionContext.ProcessingPackage before its try block. Each failure path sets it to null and then returns it. Those paths are a missing source folder, a missing list, an unresolved user, and failed ValidateSourceWebPermissions or ValidateSourceFolderPermissions checks. The success path sets result to a new ProcessingPackage only when brireRelExportSettings is non-null and base.Errors and base.Warnings are both empty, and returns that. The import-side method does the same thing with two locals. It uses result for the package-location checks before the try, which cover a missing source, an invalid zip and an IOException. It uses result2 for everything inside the try. Its last line returns result again.

The locals hold no state between branches. Every assignment is followed at once by a return of the same variable, with only blank lines in between. So the variable is pure noise. The split between result and result2 is especially confusing, because a reader has to check which one is live at which point and why the fallthrough uses the first. Returning the expression directly says the same thing with less to track.

I am removing the declarations entirely instead of keeping one shared local, because the locals carry nothing. A single-exit style with one return at the bottom would mean restructuring the try blocks and adding flags, which is a much bigger and riskier change than this cleanup calls for. Direct returns keep every branch where it is and keep the error-recording calls before each exit untouched.

The main thing to check is the try blocks. They probably have finally clauses that dispose the SPSite and SPWeb objects or clean up extracted files. A return inside a try still runs the finally, and the old code already returned from inside the try, so that ordering does not change. I also need to confirm that neither local is read anywhere else in these methods, in a catch, a finally or after the try, because otherwise removing the declaration would break the build. The returns inside the catch blocks for the zip and IO errors become direct returns, just like the others. Definite assignment is no longer an issue because there is no variable to assign. Nothing outside these two methods refers to the locals, so no other code needs to change.

The comparisons and conditions around each exit stay exactly as they are. These include the checks against CopyMoveProcessor.FileValidationResult.Success, the boolean validators, and the errors-and-warnings check before Freeze. Only the value-returning lines change, so the methods return the same values on the same paths.

A test should confirm that behaviour is identical. Each failure path should still return null and add the expected CopyMoveMessage to base.Errors. These include a missing folder, a missing list, a denied user, a missing import source, an invalid zip, a missing manifest, and each validator failure. A clean run should return a non-null package whose settings are frozen. A run that produces warnings should still return null from the export method. If the tests can observe disposal, they should also show that cleanup still happens on early returns.